Several local names in the PDF report code are misleading or misspelled, which makes the already dense layout logic harder to follow. The counter that decides when a new activity page starts is called "indes", which reads like a typo and says nothing about counting rows across days. In the footer, the first names and the surname are held in "nameAndSurname" and "nameAndSurname2", so it is easy to mix them up. Rename these to say what they hold, without changing the generated PDF in any way, so that future edits to the paging and footer code are safer.

In the activity section, one integer is started at zero before the loop over daily records. It goes up once per two-byte activity entry and is never reset between days. When it is a multiple of 65, a new page and graphics context are created. The existing comment already explains that it counts activity rows across all days. Only the name "indes" hides that, and the name is so close to "index", which the same loop uses for the y position, that a reader could easily confuse the two. I want to call it activityRow. Then the modulo-65 page break reads as "every 65 rows", and it no longer looks like a second y coordinate.

In the footer, the card type picks either the driver or the workshop card holder. The code pulls element 1 of f.Name for the first names and for the surname, trims trailing spaces from each by hand, and joins the two with one space. The two variables are named nameAndSurname and nameAndSurname2, yet the first holds only first names and the second only the surname. Renaming them to firstNames and surname matches the fields they come from, cardHolderName.firstNames and cardHolderName.surname, so the join order is obvious. I leave ind and ind2 alone. They are local trim indices, and the comment already explains them, including the all-spaces case where the index ends at -1 and Substring(0, 0) gives an empty part.

I could also fold the hand-written trim into TrimEnd, or reset the row counter per day. Either one would change behaviour, though. TrimEnd strips more than the space character, and a per-day counter changes where page breaks fall. This is meant to be a pure rename, so logic stays exactly as it is. The same goes for the existing comments: I only update the one that names the counter.

Every use has to be renamed together: the declaration, the modulo check, the increment after each row, and the comment for the counter; the two declarations, both trim loops, and the Substring join for the names. These are all local variables, so nothing outside the method is affected. I plan the same kind of cleanup in nearby code, such as a constructor parameter, a misspelled display object, an event parameter and a heading-font local. That work is independent, but it is worth doing in the same pass for consistency.

Since the behaviour should be identical, the useful test is a regression comparison. Render a report from a driver card whose activity rows span more than 65 entries, and check that page breaks still happen at the same rows and that the day header appears only on a day's first row. Also render from a workshop card, and from a card whose first-names field is all spaces, and confirm the footer text is unchanged.